The example program can only open two dialogs. There is no way to try out the braraVia drawing code (island detection, listing coded objects, GML) from the command line. Add entry points for these, so the behaviour can be checked without a CAD host. The usage text should list them.

Today the switch in Main handles dlgInput and dlgNewSerial. Any other name falls to the default branch, which prints the usage text and returns 1. The new drawing routines live in a separate static class, Drawings: Islands builds a sample area with islands and overlays and prints the gross and net areas for each island method, and Objects lists coded objects. Both need a way in from the command line. I add the cases "islands" and "objects", which each call the matching method and return 0. I also add "gml", which takes an optional file argument. When args has no second element, it passes an empty string instead of letting the index go out of range. What Gml does with an empty string still needs a look.

I keep the same switch-and-return style rather than something like reflection, because the set of commands is small. The usage line has to name the three new commands, with gml showing its file parameter. A quick check should confirm three things: each name runs and returns 0, "gml" alone does not throw, and an unknown name still prints the usage and returns 1.